Across the driver, every command that waits for a reply from the display creates its packet callback with a bare number. Most of these files write it as 250, while at least one writes it as 0xfa. Both mean the same reply command, but nothing in the code says so. A reader cannot tell that the two spellings match, or that the value is the gtt25 reply command at all. I want every one of these callbacks to name the reply command it listens for, with one shared definition. Command behaviour and timing must not change. The point is that the code becomes readable and the spelling can no longer drift.

Every command method in this file follows the same pattern. It takes `lock (this)`, creates a `Driver.PacketCallBack` with the literal 250, and registers it through `_Parent.AddCallback` before building and writing the packet with a `PacketBuilder` that carries `_Parent.SecureComms`. The comments already explain why registration comes before the write: a fast reply must find a listener waiting. The outgoing headers all begin with 0xFE 0xFA, then a group byte such as 0x01 or 0x18, then a selector. So the callback waits for reply command 0xFA, and that same byte is spelled 250 in the callback and 0xFA in the header.

The need is about clarity and consistency, not behaviour. The literal 250 says nothing about what it is. In a sibling file the same callbacks are written with 0xfa, and a comment there says every gtt25 call listens for reply command 0xfa whatever the sub-command. With two spellings spread across many files, the value is easy to mistype in a new command, and the link to the protocol is hard to see. The codebase already has an `eGttPacketCommand` enumeration with a member `Comd250_GTT25`, so the name I need already exists and I don't have to invent one.

I could add a private const in each class, or a helper on the parent that creates and registers the callback in one step. A helper would remove the duplication, but it changes the structure of every method and hides the register-before-write order that the comments take care to point out. A per-class const would still leave the value defined in many places. Using the shared enum member keeps each method's shape the same and gives one definition. The `PacketCallBack` constructor takes a byte, so I cast with `(byte)eGttPacketCommand.Comd250_GTT25`. That is a little noisy, but it is explicit, and it needs no overload on the callback class.

The edge case to watch is the value itself. I need to confirm that `Comd250_GTT25` really equals 250 (0xFA) and that the enum's underlying type fits in a byte, or the cast silently changes what we listen for. I'm leaving the outgoing header bytes alone. The 0xFE 0xFA prefix written into each packet stays a raw byte array, because it is framing and not the callback key. Renaming those bytes would be a separate and larger decision. The ordering, the lock and the SecureComms flag all stay as they are.

The same replacement has to go into the other command files. That covers the gtt25 group that used 0xfa, the `Driver` partial class, and the bitmap commands that build with `PacketBuilder(_Parent.SecureComms, 0)`, plus any others that construct `PacketCallBack(250)`. After the edit, a search for `PacketCallBack(250)` and `PacketCallBack(0xfa)` should come back empty. Each file also needs `eGttPacketCommand` in scope; this file uses the `Driver.` qualifier for the callback type, so the enum's namespace probably needs a check.

A test can pin this down cheaply. It should assert that `(byte)eGttPacketCommand.Comd250_GTT25` equals 0xFA. It should also drive one representative command from each file through a fake parent, then check that the registered callback's command byte is 0xFA and that it was added before the write. That catches both a wrong enum value and any accidental reordering made while touching these methods.